The window tests, chat among them, start from a bare job fixture. Each test patches the launcher's placeholder prefabs by hand: it destroys and recreates children and fills tables column by column. This setup is duplicated and fragile. The tests should start from a logged-in role and build the missing window pages in one shared way, so each test states only what its window lacks.

ChatTests currently derives from JobTest and gets the chat prefab through Prefab<ChatInfoController>. It adds the World and Team channel tabs with Child<TabButton>. It then destroys the existing m_ChatItem, creates a new ChatInfoItem child named "ChatItem" and deactivates it as a row template. The other window tests hand-build their pages in similar ad hoc ways. I am moving ChatTests onto the logged-in fixture the other tests are moving to, LoggedInTest.

I will load the prefab directly with Resources.Load<GameObject>(UIInfo.ChatInfo.path).GetComponent<ChatInfoController>(). Keeping the Child<TabButton> calls for the two tabs works as before. For the row template I will replace the destroy, create and deactivate sequence with the shared Scenes.Page<ChatInfoItem>(prefab.gameObject, "ChatItem"). I still need to check that Scenes.Page leaves the template inactive the way SetActive(false) did, because the window clones it for each row. The test should still show that the world and team history reach the opened window.